The statistics screen code, and the UI code around it, is cluttered with noise that makes it harder to read and maintain. Every null check on a UI reference is written as an explicit (bool) cast, and numeric conversions cast both operands when one is enough. The cleanup should be done across the project: the same checks written in ordinary idiomatic Unity style, typos and unclear local names fixed, with no change to what players see on the statistics screen.

In ProcessResult, each optional label (playedStage, playedGame, maxScore, allClears, averageAllClears and the others) is guarded with an explicit (bool) cast before its text is set from gameData.stats. Unity objects already convert implicitly to bool through the same operator the cast invokes, so dropping the cast keeps the destroyed-or-unassigned check exactly as it is. The all-clear percentage divides allClears by Mathf.Max(1, playedStages) after casting both to float. Casting only the numerator still forces float division, because the int result of Mathf.Max is promoted. So 3 of 12 still gives 25.0 %, and zero played stages still gives 0.0 % through the Max(1, …) floor.

I'm choosing the plain implicit conversion over something like a `!= null` comparison. Both go through Unity's overloaded null handling, but the implicit form matches what the rest of the project is being moved to, so it keeps things consistent. The same mechanical pass applies elsewhere. In the achievement row, the (bool) casts go, the misspelled recievableCount becomes receivableCount, and the awkward local uIAchievementLevel becomes levelRow. The rename of recievableCount means the property on the achievement type has to be renamed too, along with every caller, and I need to search for remaining uses. In the score data, the hard-coded 4 for typedScores becomes the length taken from PSAScoreType.Max, so its value needs a check against the current array length.

None of this should change behaviour, so a test should pin the outputs. The allClears text for 3 of 12 should stay "25.0 %" (exact spacing depends on culture), and for zero stages it should stay 0.0 %. Labels left unassigned should still be skipped without errors. The score rate should still cap at 1.0 and return 1.0 when the target is zero.